The static field that holds the network-check thread in the main window is named `_nNetThread`. Its siblings, `_hMainThread` and `_hWebThread`, use an `h` prefix for thread handles. The odd `n` prefix suggests a number or counter, which misleads readers. The field should follow the same naming as the other thread fields, and every place that starts, checks, aborts or clears it should use the consistent name. Behaviour must stay exactly as it is today.

The field is declared next to `_hMainThread` and `_hWebThread`. Elsewhere in this class the `n` prefix marks numbers, such as `_nPanicTimeCur`, so `_nNetThread` reads like a counter rather than a Thread. The field is used in several places. A timer branch creates and starts it with `ThreadNetProc` when the device is living, the wifi adapter check is pending, `strMainBoardVer` is known, no thread exists yet, and `bByPassAPCli` is false. A branch that runs when `_Ntil._bTelnetClosed` aborts and nulls it. `CloseApp` aborts and nulls it. A later block that tears down the Telnet thread before a camera is suspended does the same.

I want a pure rename to `_hNetThread`, matching the existing handle convention. I am not renaming the siblings or changing the field type. Every use has to change together: the declaration, the null check in the start condition, the assignment and `Start()` call, and the three abort-and-null sites. Otherwise the class will not compile. Because the field is private static, I expect no references outside this class, but I will search the project for the old name to be sure.

The order of operations at each site stays the same, including aborting before nulling and doing this before the Telnet teardown, so the runtime behaviour does not change. No new test is really needed. A successful build plus a quick check would confirm the rename: the net thread still starts once after the main board version arrives, and it is aborted on Telnet close and on app close.